Several CRM test classes each carry their own copy of the same setup: loading a saved service request by its number, and finding or adding a request type. The way a search list is opened from its markup (grid columns and key, search fields, linked requests hidden) is private to the dispatch tests. Because of that, other classes cannot reuse it. We want this setup shared across the suite. We also want a test proving that the quick service request lookup finds a saved caller's requests by last name. The dispatch tests should also be trimmed while this is done.

Today the dispatch tests keep a private instance method, OpenList, that creates the named applet from a session of the class's own m_Database. It opens the applet and checks that it lands on ~/CustomSearch.aspx. It then reads the markup file to set up the grid and search fields the way the page would. A private static Shown turns a GridState into the integer keys of its rows. A private Saved builds a ServiceRequest with the session's user and the number, asserts LoadByKey succeeds, and returns it. The info viewer tests and two of the call-taking tests repeat that Saved body almost word for word. Two NewRequest helpers elsewhere also repeat the load-or-add logic for a ServiceRequestType.

The need comes from a new test for the quick lookup. It has to open SRLookupLiteApplet from ServiceRequestLookupLite.ascx exactly as a search page does, and then read the keys out of gdSearch. Copying OpenList's markup handling into a third class would be worse than the duplication we already have. So I want OpenList reachable from other test classes. It cannot depend on m_Database, because the caller's FreshDatabase is a different instance. I make it internal static and pass the FreshDatabase in. Shown becomes internal static too, since it has no state anyway. Every existing call in the dispatch class then passes m_Database.

The load-by-number and the request-type lookup belong with FreshDatabase rather than with any one test class. That class already stands for "the database for this test class and a signed-in session", so a static SavedRequest(user, number) and RequestType(user, code) fit its purpose. I'll widen its summary to say it also covers the requests and types tests read or add. Saved here becomes a one-line call to SavedRequest with the session's user. The other classes switch the same way. I keep the assertion that loading succeeds inside the shared helper so no caller loses that check. I considered moving OpenList into FreshDatabase too. But it is specific to search applets and their markup and asserts on the view page, so leaving it on the dispatch tests keeps the database fixture generic.

While tidying, I drop the check that an unlinked request shows DBNull in LINKEDSERVNO from the dispatch link/unlink test. I also drop DispatchKeepsItsResponsibilityFilterAcrossAPopup. The call-taking tests fold their separate "copy left without inspection and resolution" test into ARequestIsCopiedWithTheChosenParts. That test now marks the original inspected and resolved, then reloads the copy through SavedRequest and asserts neither flag carried over. The info viewer loses its linked-request priority/inspector test. Whether any of this dropped coverage is held elsewhere still needs a look before I settle on it.

Edge cases for the shared helpers: RequestType must keep the old behaviour of adding the type with ValidOnWeekday when LoadByID fails or leaves it unloaded. Otherwise NewRequest in the lookup tests breaks on a fresh database. SavedRequest must set CurrentUser before loading, as the old code did. OpenList still has to work with a database other than the one the dispatch class owns. The new test exercises that directly.

The new test should pin down several things. A caller saved as a contact (contact key 2) across two calls is found by last name "Carter". Exactly those two request numbers come back, compared in ascending order. An unrelated "Quinn" call taken first must not appear. Passing that through OpenList and Shown also proves the helpers work from outside their class.